Importing a delivered document and the automatic document download both appear to finish without errors, but nothing they write to the database is kept. The database changes from these two operations should be persisted when they succeed, and still be discarded when they fail.

Both methods open a `GerenciadorBD` and a `TransactionScope` with `TransactionScopeOption.Required`. Inside the scope they return the result of `_documentoNegocios.ImportarDocumentoEntregue` or `DownloadAutomaticoDocumento` directly. Because `scope.Complete()` is never called, disposing the scope rolls the transaction back. Any inserts or updates made by the business layer are lost, even though the caller gets a success value. If an outer ambient transaction exists, the inner scope also dooms it.

The fix is to capture the result in a local (`bool` for the import, `String` for the download path), call `scope.Complete()`, and then return. If the business call throws, `Complete` is never reached and the rollback on error stays as it is. I don't remove the scope, because the transaction is still needed. Other methods in this class that use the same pattern probably need the same check. A test should confirm that records written during a successful import or download are still there after the method returns, and that an exception leaves nothing behind.